When a game mode ends, this mode opens an end-screen menu type that doesn't line up with the other modes, and it seeds players with a base ship type. Every mode should use the same shared end-game menu and the same standard starting ship.

Right now, when the game finishes, this mode sets the external menu text and calls showMenu with menuScreenType.Endgame. Then it moves the camera to cameraFarPosition and clears moving sprites. When players are set up, createPlayer gets shipName.BaseShip for each active PlayerIndex. The other modes are being moved to menuScreenType.gameEndMenu and shipName.Frigate, and the ship loading list becomes Frigate, Cruiser and Destroyer. So BaseShip probably won't match any loaded ship data.

The existing comment says a valid ship is needed at startup, so I keep the hardcoded ship but switch it to Frigate, which is in the load list. I also switch the end screen to gameEndMenu so it matches the sibling modes. Whether the old enum names still exist needs a look. A test should check that a finished game opens gameEndMenu and that every active player spawns as a Frigate.